After the player kills an enemy in melee, a second enemy arriving close by should keep the player attacking, but the hit state probably does not hold. Holding fire with the shotgun should keep firing through a single reload to a steady total. Both need test coverage.

The melee test already checks that the first enemy dies, at least two hit sounds play between hit1 and hit2, and the level counts one kill. I suspect the kill leaves the player's attack state cleared, so an enemy that appears in range afterwards is not engaged. I want the test to spawn a fresh enemy close to the player and then, over five 0.2-second ticks, check that the Animator's "hitPressed" stays true on every tick, not just once.

For the shotgun, the test already checks that fire held for six seconds gives at least eight shotgunShot sounds and one reloadShotgun. I need to pin the longer run: after fourteen more seconds, exactly sixteen shots and still exactly one reload. Exact counts catch two faults: firing that stops after the reload, and extra reloads. The release step that follows stays as it is.